When updating local data items fails partway through, the references that were taken for that batch are silently lost. They never get refreshed again, and the failure can escape the change handler. A failed batch should stay pending and be retried on the next change. The handler should not fail.

Today the change handler sets _isFlushingPendingUpdates under _pendingUpdatesLock and then awaits FlushPendingUpdates. That method loops over TryTakePendingReferences, which removes a batch from _pendingReferences, and calls UpdateItems on it. If UpdateItems throws, the catch only clears the flushing flag under the lock. The batch it was working on has already been removed from the pending set, so those references are dropped. The catch probably rethrows, which would explain why nothing in the handler guards the await, so the exception goes straight out of the handler.

I'll declare the batch variable outside the try, initialised to an empty array, and union it back into _pendingReferences in the same locked block that clears the flag. That way the next change picks the batch up again. Then I'll wrap the await in the handler in a try/catch that swallows the exception, since the retry path now covers the failure.

One edge case is a failed take: I need to check what TryTakePendingReferences assigns in that case, because that value would also be unioned back in. Re-running UpdateItems on a batch it partly applied is probably harmless, but I should confirm that.

A test should make UpdateItems throw once and check three things: the handler does not throw, the batch is still pending, and a later change updates those items.